The view models carry a lot of noise: using directives for namespaces they no longer touch, and list picker calls that spell out a result type the compiler can already work out from the argument. This clutters reviews, hides real dependencies between namespaces and produces analyzer hints that bury useful warnings. I want the distribution board power source screen, and similar files across the app, tidied so only the imports actually needed remain and the picker calls read plainly. Picking threshold, caliber, main incoming device, power supply, power system and power must behave exactly as today.

On the power source screen every picker goes through NavigationService.SelectFromAsync with an explicit ListPickerResult type argument, for threshold, caliber, main incoming device type, power supply, power system and power. The file also imports RenroFen.Exceptions, which nothing here appears to use. Neither affects behaviour, but both add clutter, and the unused import makes it look like this view model depends on exception types it never throws or catches.

I want to drop the explicit type argument and let inference pick it up from the ListPickerParameter being passed in. That only works if the extension method's signature lets the result type be inferred from the parameter, or if an overload that takes a ListPickerParameter returns ListPickerResult directly. I still need to check that signature; if inference doesn't work the build fails outright. What I have to rule out is that it quietly binds to a different overload with another return type. The code after the threshold, caliber and power supply calls reads result.Value and compares it with previouslySelectedValue, then hands it to _productRepository.FindByIdAsync for the caliber. So the inferred type has to be ListPickerResult or something with the same Value, or those comparisons would break or mean something else. Keeping the explicit argument would be the cautious choice, but it is noise once inference is confirmed.

The power system and power pickers assign their result to a local that is never read, because the work happens in the DoExtraWorkAsync callbacks, TryChangePowerSystemAsync and TryChangePowerAsync. I'm leaving those call sites as they are apart from the type argument. The cancel and unchanged-value paths, where a null result or the same value leaves the project unsaved, must keep working exactly as now.

The same sweep covers many other view models and services where imports like Helpers, Constants, Services.Installation and ViewModels.Base are probably unused. Each removal is only safe if the project still compiles. Where a file really needs a namespace it lacks, such as the catalog view model needing ViewModels.Installation, I'll add it. A clean build is the main check. Beyond that, a test of the threshold and caliber pickers should confirm that cancelling or re-picking the current value leaves the project unsaved, and that choosing a new value updates the board.